When a product appears in several sold recipes, its accumulated cost price comes out wrong. Each new recipe's cost gets added to a figure that is already an average, not a total. The result should be a correct per-unit cost weighted across all contributing recipes, because the report's cost figures depend on it.

In this loop I first raise rDT.Sales by the number of recipes sold times rPS.Units. Then I look up the recipe's cost through getRecipeProductCostSellingPrice and add that cost to rDT.CostPrice. After that, the code divides by the running sales total, and per the comment it skips the division when the total is zero or negative. So after the first recipe, CostPrice holds a per-unit average. On the next recipe I add a raw total cost to that average and divide by the larger sales figure. That undercounts the earlier contributions.

The cleanest fix is to turn the stored average back into a total before adding. I capture the sales total as it was before the increment and multiply CostPrice by it. If that earlier total was zero or negative, the earlier value was never divided, so it is already a total and I leave it alone. That guard mirrors the one on the division below. I could keep a separate running cost total on rDT instead, but that means changing the row type. This way the average can be recovered locally from the sales total. A test should run one product through two recipes with different costs and check the weighted per-unit result. It should also cover a first recipe where the sales total starts at zero.